The program registers only the index, loading and upgrade scenes. The bag, store and coin-shop pop-ups and the battle levels (with their victory, defeat and effect prefabs) are never set up. They should be set up alongside the others, so those screens and levels can load.

Today the registration method calls Engine.RegisterScene for "index", "loadingSense" and "upgrade" and nothing else. The upgrade hub now grows buttons that open panels and an encounter pop-up that leads into levels. Shop pop-ups and battle scenes therefore need building too. Putting all of that into this file would bloat it, and the class is already partial. So I'm declaring two partial methods, RegisterShop and RegisterBattle, and calling them at the end of registration. Their bodies will live in their own files. The doc comments note the Resources paths they cover (UI/..., UI/Victor, UI/Lose, UI/DHK, UI/CFX_SpawnSystem).

A partial void method with no implementing body compiles away silently. If a file is missing, nothing fails at build time; the scenes just go unregistered. So I still need to check that both implementations are actually in the build. A test should confirm that, after registration runs, the shop and battle scenes are known to the engine alongside the original three.